CompletionItem only has reference equality. Two completion items built from exactly the same label, label details and other fields still compare as different, and they hash differently. This makes it hard to deduplicate completion results, to keep them in sets or dictionaries, and to write tests that compare an expected item with the one the server actually produces. CompletionItem should compare by value: items with equal contents should be equal and give the same hash code, and items that differ in any field should not be equal. It should also follow the same conventions as the other protocol types that are gaining value equality.

Right now CompletionItem is a sealed, serializable class that holds its data in readonly fields. The first is the string nl, then the FSharpOption of CompletionItemLabelDetails in nm, and so on through od. It declares no Equals or GetHashCode of its own, so it inherits reference semantics from object. Any code that asks whether two items are the same gets "no" unless it is holding the very same instance. Anything that relies on hashing these items spreads equal-content items across different buckets.

I want CompletionItem to implement IEquatable<CompletionItem>. The other protocol types touched alongside it get the same treatment, and InitializeParams is the closest model because it also opts for IEquatable only. The typed Equals returns false for null. Otherwise it hands the field-by-field comparison to CapabilityComparers.EqualsCompletionItem, passing this, the other item and a null third argument, which is the same call shape InitializeParams uses. Equals(object) simply casts with as and forwards. That way a value of another type, or null, comes out false without throwing.

I considered also implementing IStructuralEquatable, the way DocumentSymbol, CodeAction and _InitializeParams do. CompletionItem does not need comparer-parameterised equality for the current use, so I keep it to the narrower IEquatable surface, as InitializeParams has. For the same reason I write the hash inline instead of routing it through a CapabilityComparers helper.

GetHashCode starts from zero and takes in every field from od back down to nl. Each step mixes the running value by adding -1640531527 to the field hash plus (num << 6) + (num >> 2). The option and other non-string fields go through GenericHashWithComparerIntrinsic with GenericEqualityComparer, which probably gives None a stable hash as well. The string nl is hashed directly, with an explicit null check that yields 0, so a missing label never throws. Every field takes part in the hash. For the contract to hold, EqualsCompletionItem must compare exactly these fields with matching semantics, so that equal items hash alike. I still need to check that helper against the field list and make sure none is skipped or compared more loosely than it is hashed. If it were, equal items could end up with different hashes.

To support this, the file needs System.Collections for IEqualityComparer and App.Capabilities for CapabilityComparers. The EqualsCompletionItem entry point has to exist there with a signature that accepts the two items and the trailing null argument. The sibling protocol types change in the same pass with their own helpers. Any callers that currently rely on reference identity to tell items apart probably need a look, because they will now treat equal-content items as the same.

Tests should cover several cases. Two items built from identical arguments must be equal through both Equals overloads and must return the same GetHashCode. Changing any single field, including an option going from Some to None, must make the items unequal. Equals(null) and Equals called with an object of another type must return false. An item whose label string is null must still hash without throwing. Finally, a HashSet should keep only one of two equal-content items.